The DROP statement converter picks its target database by bare integers: 1 for Oracle, 2 for SQL Server, 7 for Sybase, and so on. The per-target methods, the dispatch switch and the name-handling helpers all repeat these numbers. Reading a condition like "target == 2 || target == 7" means remembering the code table, and a wrong digit would still compile and silently send a statement down the wrong dialect path. The target checks should name the database they mean, using the same target codes the rest of the converter already defines, with the generated SQL left exactly as it is today.

Right now each toXxxString method in the DROP statement class ends by calling convert with a literal code. Oracle is 1, SQL Server 2, DB2 3, PostgreSQL 4, Informix 6, Sybase 7, ANSI 8 and TimesTen 10. The switch that hands the table clause to toOracle, toMSSQLServer and the other per-target methods uses the same literals as case labels. The static helpers also test the raw target value: the index owner handling, keepOwnerDot, normalizeNames and convertName. That last one checks "2 or 7" in several places to decide whether bracket quoting survives, whether a double-quoted name stays quoted, and what the quoted form should look like when the inner name has a space or a hyphen.

None of this is broken. The problem is legibility and fragility. The same numbers appear in the statement dispatcher, the TRUNCATE statement, the foreign-key and CHECK constraint classes, and the ALTER TABLE drop clause. The ALTER TABLE drop clause reuses DropStatement.convertNames, so a mistake in one mapping would spread. The converter already has named target codes on ISQLTranslator, so I want this file to use them. A reader should see MSSQLSERVER and SYBASE instead of 2 and 7.

I'll add a using alias for com.zenvatix.swissqlapi.converter.ISQLTranslator rather than a namespace import, so only that one name comes into scope. Then I replace each literal with the matching constant: ORACLE, MSSQLSERVER, DB2, POSTGRESQL, INFORMIX, SYBASE, ANSI and TIMESTEN. The switch labels only compile if these members are compile-time constants, so I need to check that they are declared const rather than static readonly. If they aren't, the switch would have to become an if chain. I'm keeping the switch, since it is the clearest form. I considered a local enum, but convert, keepOwnerDot, normalizeNames and convertName all take an int target, and other classes pass ints into them. Changing the parameter type would spread much further than a readability fix should.

The MySQL code, 5, stays as a literal in this pass. That covers the switch case, the double-quote check and the backtick branch of convertName. I'm only substituting constants whose mapping I can match directly. The important edge case is that every substitution must keep the exact value. Sybase is 7 and Informix is 6, so the two are easy to swap by accident. The negated conditions in keepOwnerDot and in the double-quote branch of convertName also need the same operators and grouping as before. If either of those goes wrong, the behaviour changes quietly.

The same edit belongs in the sibling classes that use the same target codes. That means the top-level dispatch switch, TRUNCATE, the referential constraint, the CHECK constraint and the ALTER DROP clause. Otherwise the file and its callers disagree on style, and the raw numbers stay in the places most likely to get out of sync. Other call sites in the project that still pass bare codes need a search.

Since this is meant to be a behaviour-preserving rename, the tests should pin the output for each target. For each dialect I'd use DROP TABLE with a dbo owner, bracketed and double-quoted names, names containing a space or a hyphen, and DROP INDEX with and without an owner. The expected strings should match what the code produces now. SQL Server and Sybase keeping brackets and the owner dot deserve explicit cases, as do Oracle and DB2 keeping double quotes.